Callers outside the designer-services class currently have no public way to reach three things it already owns. They cannot get the gesture dispatch services from it. They cannot raise ShouldCloseOpenedTransaction on the designer's behalf when some other component decides an open transaction must close. They cannot remove an element from its parent the way the designer does. The base designer services should expose all three publicly, so that toolbars, actions and other services can use them without reaching into protected members.

Right now the class hands out lazily cached service properties for viewport, layer, undo/redo, tool and input. There is no accessor for IGestureDispatchServices. Raising ShouldCloseOpenedTransaction happens only through RaiseShouldCloseOpenedTransaction, which is visible only to the class and its subclasses, not to outside callers. Removal of a child goes through the public virtual OnRemoveChild. That is an override hook, and its base returns false. Outside code that wants "remove as the designer would" has no plainly named entry point.

For gestures I add a GestureDispatchServices property that asks the container on each access instead of caching in a backing field. That matches the non-cached CurrentThemeServices accessor being added to the derived services. For the transaction I add a public NotifyShouldCloseOpenedTransaction(sender, reason). It simply forwards to RaiseShouldCloseOpenedTransaction, so subscribers still see the designer services as the sender. The sender argument exists so the method fits an event-handler shape, and it is ignored. For removal I add a non-virtual RemoveChild that delegates to OnRemoveChild. Derived classes keep overriding the hook, and callers get a stable name. In the derived services, a successful removal now raises ModelRemoved. So RemoveChild returns false when the element has no container or the container refuses, and the event fires only on success.

Tests should pin down three things. RemoveChild must return whatever OnRemoveChild returns, including false in the base class. NotifyShouldCloseOpenedTransaction must deliver the given reason to subscribers, with the designer services as sender. GestureDispatchServices must resolve the exported instance from the container.